When coins are added, the floating "+$" label counts from the old balance up to the new one, so a gain of 100 on a balance of 500 ends up reading "+$600". The label should show only the amount gained. Its shrinking font should also stop at zero instead of going below it on larger gains.

`MoreMoney` starts two coroutines with the same range, old balance to old balance plus `value`. That range suits `Effect`, which drives the balance counter toward the new total. But `Text` writes "+$" plus its running value, so the label shows the final balance instead of the gain. The fix is to give `Text` the range 0 to `value`, so it counts the gain. I leave `Effect` on its current range. I only adjust the doc comment, which still says both counters start from `coin`.

The font size in `Text` starts at 61 and drops by 8 every step, one step per unit counted. After eight steps it is already negative, and it keeps falling for every further unit. I clamp each step at 0 with `Mathf.Max`, so any gain of eight or more ends with the label at size 0. The shop test should pin this down: after a free purchase of 100 from 500, the balance text reads "600", and the gain label reads "+$100" with font size 0. The current expectation of "+$600" there has to change.